The ManageOrder state machine addresses its two-dimensional state table inconsistently. Most handlers write plain row and column numbers. The print-loop handler instead uses constants such as iUNIT_ID_HD_MANAGEMENT and iUNIT_ID_PRINT, and elsewhere unrelated names like m_ciEZCSerialPlusIPAddrLen or enum casts stand in for coordinates. These names suggest a meaning the slots do not have, so readers misjudge which cell is touched. I want every state-table read and write in the print-loop handler to use the same plain coordinates as its neighbours. Every transition must stay exactly as it is today.

The print-loop handler reads and writes the shared `state` table through `iUNIT_ID_HD_MANAGEMENT` and `iUNIT_ID_PRINT`. It checks `state[iUNIT_ID_HD_MANAGEMENT, iUNIT_ID_PRINT]` against `PRINT_LOOP` before doing any work. It switches on `state[iUNIT_ID_PRINT, iUNIT_ID_PRINT]` to tell `PRINT_LOOP_STOP` from the running and printer-change states. When the change-printer counters match, it moves the two cells back to `PRINT_LOOP` and `PRINT_LOOP_STOP`. The out-image path writes `PRINT_OUTIMAGE_LOOP_STOP` into `[iUNIT_ID_PRINT, iUNIT_ID_HD_MANAGEMENT]` both when an error order is found and when the order data cannot be loaded.

The problem is readability, not behaviour. The same constant, `iUNIT_ID_PRINT`, serves as both row and column in `state[iUNIT_ID_PRINT, iUNIT_ID_PRINT]`. A reader is led to believe the two axes share a meaning, which the table layout probably does not support. In the plain form, the judge handler would call `changeStateW(3, 1, ...)` and the label-index handler would read `state[2, 18]`. Those read as grid positions, not as claims about units.

I could choose the other direction and introduce properly named row and column constants for every handler. That would be a much larger redesign, though, and the names already in use show how easily such names drift. The price-sheet code uses `m_ciEZCSerialPlusIPAddrLen`, a name about serial and address lengths, as a column index. Plain coordinates match the style already dominant in this state machine and make a search for a given cell straightforward.

The one real risk is substituting the wrong value. The handler's usage implies `iUNIT_ID_HD_MANAGEMENT` is 2 and `iUNIT_ID_PRINT` is 3, but I still need to check their declarations before relying on that. The out-image writes swap the order, putting the print index first and the management index second. They must become `(3, 2)`, not `(2, 3)`, or they would clobber the loop-gate cell that the handler checks at its top. The `PRINT_LOOP_CHANGE_PRINTER` write and both resume branches must hit `(3, 3)` and `(2, 3)` exactly. Otherwise the counter-matching logic with `m_nPRINT_LOOP_CHANGE_PRINTER` and `m_nEVENT_STATE_INITIALIZE_print` would resume into the wrong cell.

Other handlers need the same treatment so the state machine ends up uniform:
- The logon/logoff handler uses `eHandle`/`eProc` pairs. Its `eChangeResult` locals are never read afterwards, so those assignments can go.
- The price-sheet handlers use `m_ciEZCSerialPlusIPAddrLen`, which becomes 16.
- The judge handler uses `eTask`/`eStateAssigned` casts.
- The label-index lookup uses the same kind of casts.

Some `using` directives probably become unnecessary once those references are gone. I should remove each one only after the compiler confirms nothing else in the file needs it. Whether the index constants can then be deleted entirely still needs a look across the project.

A test should pin the observable cell contents, not the source form. The print gate at `[2, 3]` must keep rejecting events unless it holds `PRINT_LOOP`. A printer-change request must set `[3, 3]` to `PRINT_LOOP_CHANGE_PRINTER` and bump the counter. When the counters match, `[2, 3]` must return to `PRINT_LOOP` and `[3, 3]` to `PRINT_LOOP_STOP`. An error or unreadable out-image order must leave `[3, 2]` at `PRINT_OUTIMAGE_LOOP_STOP` with the timeout event re-queued. Recording the table before and after the edit for the same event sequence would show that nothing moved.